The ApplicationModeType enum is being renamed from mixed SCREAMING_CASE and short names to consistent PascalCase, e.g. TransferCylinders, TransitionCylinders, RequalifyCylinders and ReceivingFromVendor. The master page's switch that picks the scan page still uses the old member names, so it stops compiling. It needs to follow the new names, with the same mode-to-page mapping as before. The leftover XamlFilePath attribute on the page class should also go, as on the other pages.

The detail-page switch in TagScanningMasterPage maps modes to pages. Transfer, Transition and Requalify fall through to one TransferTransitionRequalifyScanPage, and ReceiveFromVendor opens ReceiveFromVendorScanTagIdPage. Each branch also hands the page's ScanFilterPageViewModel to mViewModel. The enum members are being renamed across the project, which already shows in the other master page (MENU becomes Menu, ORDER_HISTORY becomes OrderHistory). So these case labels no longer resolve. I only swap the identifiers and keep the fall-through grouping, the shared-page comment and the view-model wiring as they are. The mapping must not shift: all three cylinder modes still share one page.

The XamlFilePath attribute is being dropped from the other page classes. I remove it here too so the pages stay consistent. I still need to check that the XAML build does not depend on it. Because a switch over renamed members fails at compile time, a clean build is the main check. A small test that sets each of the four modes and checks the detail page type would pin down the mapping.